Two FSUIPC offset declarations in the aircraft data class are sized wrongly. NAV_CHRONO_MODE is declared as a 4-byte int at 0x567C and HUD_BRIGHTNESS as an 8-byte long at 0x5680, so each reads into the next variable's bytes. Chrono mode and HUD brightness come back with garbage, and writes could clobber HUD visibility/mode or the engine lever positions. Each field should cover only its own bytes.

The offsets here are packed one after another. NAV_CHRONO_MODE sits at 0x567C, but HUD_VISIBILITY starts at 0x567D and HUD_MODE at 0x567E. As an int, NAV_CHRONO_MODE spans 0x567C to 0x567F, which takes in both HUD bytes. HUD_BRIGHTNESS is worse. Its own doc comment says it covers 0x5680 to 0x5687, yet ENG1, ENG2 and ENG3_LEVER_POSITION are shorts at 0x5682, 0x5684 and 0x5686, all inside that range. Any read returns a value mixed with unrelated data, and any write sends the lever and HUD bytes back as well, probably stale ones.

The fix is to size each field to the gap before the next declared offset. NAV_CHRONO_MODE becomes a byte, since 0x567D comes right after it. HUD_BRIGHTNESS becomes a short, since ENG1_LEVER_POSITION starts two bytes later at 0x5682. I'll rewrite the doc comment to say the field covers 0x5680 and 0x5681. Changing the generic type changes what .Value returns, so every caller that reads or assigns these two fields needs a look for casts or int/long arithmetic that would no longer compile. A test should write known values into the neighbouring offsets and check they survive a write to chrono mode or HUD brightness unchanged.